When the skill-up dialog offers a choice of perks and the player closes it without choosing, there is no way to take that perk later. The perk boxes on the family page's skills page do nothing when clicked. Clicking a box whose perk is due should open the perk dialog for that skill and level, showing the same choice, and keep the picked perk. A perk is due once the skill has reached that box's level and the perk below it is taken. Boxes that are not yet due should stay inert, so a perk postponed at level-up is not lost.

Today SkillPerkBox.OnClick is empty. UpdateButton looks up the perk id for its SkillIndex and PerkLevel, but it only uses it to show an icon, and the button is always set non-interactable. So the only place a perk can be picked is the skill-up dialog. If the player presses its ConfirmButton without choosing, the perk is never offered again. What is missing is a rule for when a box may be acted on, plus a way to open the perk picker from the box.

In UpdateButton I'll compute CanSkill. It is true when the box has no perk yet (GetPerkId returns -1), the skill's level from ConfigData.SkillLevels.GetLevel is at least 5 * (PerkLevel + 1), and the box is either level 0 or the perk of the level below is already taken. That matches the 5-then-10 cadence the skill-up dialog uses, and it stops a player from taking the second perk before the first. OnClick then calls GameData.Instance.SkillPerkDialog.ShowDialog(SkillIndex, PerkLevel) only when CanSkill is true. I'm gating on a stored flag that is recomputed in UpdateButton rather than on Button.interactable, because the button is deliberately kept non-interactable. I still need to confirm that UpdateButton runs whenever the page is shown, so the flag isn't stale.

The existing test picks Perks[1] directly in the skill-up dialog, and I'll rewrite it. It should close that dialog with ConfirmButton and assert SkillPerks is empty. On the family page, at social level 5, clicking Boxes[1] must leave the perk dialog hidden. Clicking Boxes[0] must show it. Picking Perks[1] and pressing YesButton should close the dialog and record perk 302 with multiplier 1.5. After that, the box's image should be that perk's sprite, and nothing should have thrown.